When a factory derives from MarkerStateFactory, its marker display names fail to appear, because they are looked up in the derived class's resources instead of the base class's. The marker :Z SCPI node is also registered against the wrong field. Derived factories should show the base display names, and :Z should bind correctly.

The constructor builds its ResourceManager from this.GetType(). That resolves to the runtime type, so any subclass of MarkerStateFactory looks for the display-name strings in its own resource set. Those strings live with MarkerStateFactory, so a subclass probably gets missing strings or an exception unless it duplicates every entry. Switching to typeof(MarkerStateFactory) pins the lookup to this class's resources no matter which type is constructed. The existing comment says the opposite, so I'll rewrite it to match. A subclass that really wants its own strings would then need its own manager, which I think is fine.

Separately, the :Z marker array is registered with MyScpiCommand using _MarkerZ, while the preceding :Y:IMAGinary line passes _MarkerYImag. It should use _MarkerZScpi. I still need to check that this field exists and has the right array dimensions. A test should build a derived factory and assert that its display names resolve, and that :Z SCPI queries hit the intended object.